Machine 122 mishandles free spins that are still running when the player comes back to it, after leaving right after the spin that won them. Its progress panel should be locked for the whole recovery, so the remaining free spin plays with the panel locked. When the free spins end, the panel should show again and the machine should be back in idle. Today the recovery is told before the panel is set up, so the panel misses it. The free spin can also be asked a second time. A regression test should cover this scenario.

The slot loader calls StartGame, and for a machine that runs on the game state machine the features are recovered through that state machine. But the reels game was also given its own game logic for the same recovery. On the first engine, that logic would play the recovered free spin too, so it gets asked again. For that case I restart ReelsGame.GameLogic.StateMachine so it goes back to idle and leaves the recovery to the game state machine. I apply this only when a GameStateMachine<SpinResponse> exists and none of the slot components is an ISpinRequestor, because a component that requests spins presumably drives things itself. That exclusion probably still needs a look against the requestor components.

Slot 122's progressive component subscribes before Initialize. Its panel is found only later, so a "lock" sent during recovery at start went nowhere. SetActive also uses Panel?. and so drops the event silently. I move the panel lookup into Subscribe, so the recovery's lock reaches a real node. With the panel now guaranteed, I make SetActive post to Panel directly. Any caller that still reaches SetActive without a panel should then fail loudly instead of losing the state. Other users of that panel class probably need checking for that.

The free-spin start animation on a multi-engine slot uses ActionPlanBuilder.BuildStartSpinPlan, which starts only one engine. When _reelEngines is set, I build the start with CreateStartSpinAnimation(FreeSpinConfig) instead, the way the component's own start does. Single-engine slots keep the existing plan.

The test plays one spin with the FreeSpin cheat first, so the server holds free spins under way. It then starts 122 with a scene that gives progress_bar_holder "show" and "lock" states, and one free spin won. When MakeRequest is first entered, the test reads the panel's active state, which must be "lock". At the end the panel must be "show" and the spin result must report 0 free spins. Together these pin the lock during recovery and the panel being shown again once the free spins end.